When the player looks for a vertical slot for a comment among the existing background regions, it sometimes picks a spot that overlaps an earlier region, or ranks candidate slots oddly. Three things go wrong. A comment that fully spans a region is not treated as overlapping it. The penalty for a partial overlap ignores how much the candidate actually overlaps. The adjustment meant to shift placement toward neighbouring comments is lost from step to step. Placement should avoid overlaps and prefer slots with genuinely less collision.

The placement routine moves a candidate rectangle, comBack, down from just below MaxCommentBottom until it reaches Bottom. If nothing fits, it scans again from Top + 5 up to beginPoint. For each step it walks BackPositions, asks checkVerticalPosition whether the two overlap vertically, and adds a penalty to pointNum based on currentCollision. checkVerticalPosition only flags an overlap when comBack's Top or Bottom falls inside the region's range. A comment taller than a region that fully encloses it slips through as non-overlapping, so I add a third case: comBack.Top <= backPosition.Top and comBack.Bottom >= backPosition.Bottom.

The penalty formula adds now_collision*100, then a term meant to normalise overlap by region area. That term uses collision instead of now_collision. Whatever collision resolves to, probably an outer variable, it is not the overlap just measured. So two candidates with very different overlaps can get the same normalised term. Using now_collision in both scans makes the score track the real overlap.

topSetPower, described as tuning where the comments one before and one after go, is declared inside the first while loop, so it goes back to 0 on every step and cannot build up. I move its declaration above the loop. C# rejects a nested local with the same name, so the fallback scan's own declaration becomes a plain reset, topSetPower = 0. This still gives the fallback pass a fresh start.

I still need to check how topSetPower is changed further into the loop body, so that keeping it across steps does what is intended. Tests should cover three cases: a tall comment enclosing a short region counts as a hit; the partial-overlap score grows with the measured overlap; and a region partly covered by two candidate positions ranks the smaller overlap better.